The SupplyVATOperations code carries many using directives for namespaces it no longer uses, such as security, communication and data-dictionary validators. This hides the module's real dependencies and clutters the files. Only the imports the code actually relies on should remain, with behaviour unchanged.

This DL file in the BelriVel.eFiscali.SupplyVATOperations.DL namespace imports BelriVel.Framework.Communication, Framework.Security, the entity and data-dictionary validator namespaces, Business.DataDictionary and Business.DataDictionaryDL.DL. As far as I can tell, none of their types are referenced in the file. The same kind of leftover imports are spread across the module's objects, BS, UI and import classes. That is why I am doing a module-wide cleanup rather than fixing just this one file. I am keeping ALRILIXDataProvider, BaseTypes, Exceptions, Messages, DataProvider and Business, which the code probably still uses.

The risk is that an extension method or an ambiguous simple name only resolves through one of the removed namespaces. The compiler will catch that, so a clean build of every touched project is the check I need. The removed references might also have been the last reason for some project references, such as ALRILIX.VATBS. Those still need a look, but I won't drop them blindly. No new tests are needed. The existing suite should pass unchanged, which shows behaviour is the same.